The scene listing of what lies ahead has a fragile step for thrown obstacles. Once it finds the object carrying ObstacleThrow, it also demands an Obstacle component there and takes the first one. If that array is empty, the whole listing fails. The listing should keep naming thrown objects and flagging ones "in the air" exactly as now, but without depending on that extra component.

For every EnemyColliderType, the listing climbs from its transform through the parents until it reaches one that has an ObstacleThrow. It then calls GetComponents<Obstacle>()[0] on that transform. It only uses the resulting Obstacle for its transform, to get the name and the height compared in the "in the air" test. That transform is the same one the climb already stopped on, so the second lookup adds nothing. It can only hurt: if the ObstacleThrow's object has no Obstacle, indexing [0] throws. The existing comment already warns that GetComponents adds nothing to a placeholder. So I'll keep the climbed Transform itself as the thrown object, fold the two variables into one, and move that note into the comment above the loop.

Behaviour should stay the same. The name still comes from the thrower's root when there is one, otherwise from the box's parent. The air test still checks whether the box's parent sits more than 0.2 above the thrower's root. For the fallback I'd use the ?? operator. It checks plain reference null rather than Unity's overloaded null, but the loop only stops on a real transform (the box's own or one of its parents) or on null, so that should be fine. A test should cover a thrown object whose root has no Obstacle and check that the listing completes. It should also check that the name and the "in the air" flag match the old output for an ordinary thrown obstacle.